The private field that holds the running HTTP RPC listeners in the gate application is misspelled as `_listRpcLsteners`. It sits right beside `_listPushListeners` and `_rwLockRpcListeners`, so the typo is easy to trip over: searching for "RpcListeners" misses it, and it reads like a different field. Please correct the spelling everywhere it is used so it matches its lock and the push-listener field. Behaviour must not change at all: listeners are still started once, listed, stopped, released and reset exactly as they are now.

The field is a `System.Collections.ArrayList` guarded by `_rwLockRpcListeners`. It is used in a few places. `GetRpcListeners` copies it into a `List<HttpRpcListener>` under a reader lock. `_StartRpcListener` adds a listener only when the count is zero and then starts it, under a writer lock. The stop method, also under a writer lock, iterates the list, passes its `ILoadable` entries to `_releaseLoadables`, and then replaces the field with a new `ArrayList`. The only problem is the name: "Lsteners" is missing an "i". The neighbouring `_listPushListeners` and `_rwLockRpcListeners` spell it correctly, so renaming to `_listRpcListeners` makes the trio consistent.

I'm doing this as a plain rename of every occurrence, nothing more. The code invites tidying, such as switching the `ArrayList` to a typed `List<HttpRpcListener>` like `_listServicePlugins`, or fixing the mixed tab/space indentation in the stop method. I'm leaving both out. A type change would alter the `OfType<ILoadable>()` and foreach casts and turn a zero-risk rename into a behavioural review. Because the field is private, I expect no other file to reference it. Reflection or serialization by field name would still break, though, so a quick project-wide search for the old spelling is worth doing before I finish, and it should turn up nothing.

Since this is a rename, the compiler is the main check: any missed usage fails the build. For a test, the useful thing to pin is that start and stop still behave the same. Calling start twice should leave one listener in `GetRpcListeners`. After stop, the list should be empty. A later start should create a fresh listener.